The block that builds and writes the position message into shared memory is hard to read because of its local variable names. The text is held in a variable called just `str`, and its encoded form is called `p_input1`, which says nothing about what it holds. Anyone reviewing the field order or the terminator handling has to work out what each variable means. I want these locals to have names that describe their contents. The string that is sent, the bytes that are copied and the buffer layout must stay exactly the same.

Right now the block concatenates a long marker-delimited string into `str`. The markers are "ID", x/y/z, h/p/r, u/v/w, a/b/c, d/e/f and sx/sy/sz, and every float is formatted with `CultureInfo.InvariantCulture`. It then encodes the string as UTF-8 into `p_input1`. It passes the string to `ShareMemoryCmd.WriteStr`, then copies the bytes with `Marshal.Copy` to `ShareMemoryCmd.pBuffer` and writes a zero byte at offset `p_input1.Length`. The comments around it carry the real constraints. The field order has to match the reader's parser, and the text plus its terminator has to stay under 1024 bytes. The names are the weak spot. `str` only says it is a string. `p_input1` looks like a leftover parameter name, and the "1" hints at a sibling that does not exist here.

I plan to rename `str` to `message` and `p_input1` to `bytes`, and nothing else. This is a local rename inside one scope, so nothing outside the method can depend on these names. I considered extracting the concatenation into a helper or moving the copy-and-terminate step into `ShareMemoryCmd`. The rest of the code makes that tempting, but it would turn a readability change into a structural one. It would also put at risk the exact byte layout the reader's parser relies on. A helper for the repeated `ToString(CultureInfo.InvariantCulture)` calls runs into the same problem. I keep the string expression character for character.

One thing to watch is the name `bytes`. It must not shadow any field or collide with another local of that name in the same method, so I will check the enclosing method. Every use has to move together: the `GetBytes` assignment, the `Marshal.Copy` source and length, and the `WriteByte` offset. If the offset were missed, the terminator would land at the wrong position, so I update all three in the same edit. The call to `WriteStr` switches to `message` too.

A test should confirm that the buffer contents are byte-for-byte what they were. I would fix the input vectors and the process id, and use a culture with a comma decimal separator so the invariant formatting is exercised. Then I would assert that the buffer holds the expected marker sequence followed by a zero at index length. That check pins down both the ordering and the terminator placement.